Clicking an item that bounces with DOTween several times in quick succession starts a new up/down run each time. The runs overlap, so the item drifts away from its resting spot or jitters. A click that arrives while a bounce is still scheduled or running should be ignored. The next click should only take effect once the current run has finished.

Right now OnPointerClick just calls Invoke("MoveUpDown", delayTime) on every click. MoveUpDown reads transform.position at the moment it runs and tweens from there. It uses DOMoveY, or DOMoveX on the other branch, with SetLoops(times, LoopType.Yoyo). A second click that lands mid-tween therefore builds a new tween from a displaced position, and it stacks on the first. I want to gate clicks with a private bool, moving. It is set in OnPointerClick before the Invoke, and a click returns early while it is true. Setting it at click time rather than when the tween starts matters. Otherwise several clicks inside the delay window would each schedule a run.

I clear the flag in the OnKill callbacks on both axis branches. I considered OnComplete, but OnKill also fires on normal completion, as the existing comment says. It also covers the case where the tween is killed early, so the flag can't get stuck on true. When stayNotDestroy is false the object is destroyed anyway, so the reset only matters when it stays. A test should check three things: rapid clicks produce one tween, the item returns to its start position, and a click after the run ends starts a new bounce.